The test harness starts the dispatch service and the program in the same time zone, whatever the test machine uses. Mistakes in converting between the service's times and the site's local time therefore never show up. In real use the program runs in its site's zone, as the README starts it, while the service keeps its own clock.

The map helper also always opens the first site in the picker. So far no test can check what happens when a dispatcher picks a different site of the account.

Tests should reproduce both conditions, so that time handling on the map and the site kept through a sync can be checked.

Right now `Start` stops any running service and creates a fresh database file. It picks a free loopback port and launches DispatchService.exe under mono, passing the port, the database and optionally `--sample`. Neither process is given a zone. `ShowMap` shows `frmSitePicker`, pumps messages and clicks OK on whatever is selected. Because the program and the service share a zone, a UTC time read back as local, or the reverse, looks correct. I expect the geo-zone marker ages in `frmStatusMap`, and the patrol point last-check tooltips and colours, hide exactly that kind of error.

In `Start` I will set `TZ` in the test process to America/Indiana/Indianapolis. I will also call `TimeZoneInfo.ClearCachedData`, because the local zone is probably cached after the first lookup, and later `ToLocalTime` calls would otherwise keep using the old one.

For the service, I won't let it inherit `TZ` from the test process. I will build the `ProcessStartInfo` separately and set its `TZ` to UTC explicitly. Without that, the new variable would flow into the child, and both processes would again share a zone.

I set these inside `Start` rather than relying on the environment of the test run, so each test sets itself up.

For `ShowMap`, I will add an optional site description. When one is given, I select it with `FindStringExact` before clicking OK. When it is omitted, the current first-item behaviour stays. A name that isn't listed gives index -1, and what OK then does still needs a look.

This supports the tests being written. One puts a patrol point's check-in five minutes back and another six hours back. It should expect green and red faces, and a tooltip that shows the time in the site's zone. Another test chooses a second site and should expect the stored setting and the INI site values to survive a live refresh. That only holds if the sync stores the chosen site's row and not simply the last row it returns.